The cash book report's payments side is filled in with the leftover receipt entries instead of the leftover payment entries, so the payment totals come out wrong. The controller should also build without the OWIN packages, which the API is dropping.

In the cashbook section of ReportController, after the sub-head opening debit amount is built up from journal entry credit data, the code calls remainingrecpts(cashbook7). The next object, cashbook8, is a CashbookPayment, so cashbook7 is probably a payment block as well. Handing it to the receipts helper fills it with receipt rows, so the payment column reports the wrong figures. The fix is to call remainingpayment(cashbook7) instead. I still need to confirm that remainingpayment takes the same argument type and fills the same fields that later totals such as totalgrid9 read. A test should check that the payment grid holds only payment entries and that its total matches the source vouchers.

The Microsoft.Owin and Owin usings are not used here, and the other modules are dropping OWIN references too, so I take them out. TrailBalanceVM becomes partial so another part of the partial ReportController can extend it without a duplicate definition. I still need to check that any other declaration of it is also marked partial.